The desktop program's command-line start options (port, work folder, theme, mode, demo, idle, screenshot paths, firewall setup) are being dropped. The desktop tests still check how those options are parsed and refused, so they will break or test something that no longer exists. The desktop tests should cover only what remains, the saved settings, and describe themselves that way.

Right now DesktopTests has two tests for StartOptions.Parse. One parses a full argument list and checks the defaults: port 47810, no theme or mode, and --setup-firewall turning SetupFirewall on. The other is a theory that expects ArgumentException for a zero or non-numeric port, an unknown theme or mode, a --work with no value, and an unknown flag. Once start options leave the program, these tests no longer have anything to check and probably stop compiling. Rewriting them against some other entry point makes no sense. I delete both and change the class summary so it speaks only of saved settings. The settings round-trip test, which also checks that a broken file gives defaults, stays as it is and becomes the only thing this class pins down.

The same clean-up is going on in other test files. Some traversal cases come out of the PathRules refusal theory, and the NetworkInfo.IsDirect and Rank assertions are dropped. So I should look for anything else that still references StartOptions, such as program startup or scripts that pass these flags. I should also check whether this file still needs every using directive once the option tests are gone. After that, the suite should build and the settings test should still pass unchanged.